Parameter-table lookups across the Foreign plugin view models and ForeignHelper pass raw numeric source-entity IDs such as "121033", "106647" and "126340" as string literals. The same ID is repeated in many files, and nothing but a nearby comment says what each number means. A typo or a changed ID fails silently, and the lookup just returns an empty name. The lookups should be written against one named, shared definition of each parameter-table ID, so that meaning is clear and an ID changes in one place. Behaviour must not change.

In this view model, ViewLoaded fills DstlSDCODtList from ParamHandler.Instance.GetParamBySrcEntId("121033"). When building transaction rows, it looks up the TxnPpsCd description with "106647", falling back to "新签" when the code is empty. It looks up the ChnlLrgClssCd description with "121033". The same two literals show up in other view models and in ForeignHelper's channel-description fallback. There they sit next to "126340", "126341", "122853", "128953", "132405" and others. Nothing ties the copies together.

I plan to point every such call at named members of a shared ParamKeys holder. In this file that means KeyChnlLrgClssCd for "121033" and KeyTxnPpsCd for "106647". I could have added a local constant per file, but that would just keep the duplication. The key names match the property being described, such as ChnlLrgClssCd and TxnPpsCd, so readers can see which code each table decodes. Each constant must hold exactly the literal it replaces, or lookups will quietly return empty names. The "新签" fallback and the empty-code guards stay as they are.

I am not converting every literal in one pass. "129934" next to OrderTypeList is left alone for now. Where the comments above a call still name a raw ID, such as the "121033" note in ViewLoaded, they may need an update to mention the key. A useful test checks that each ParamKeys member equals its former literal. It should also check that a known TxnPpsCd and ChnlLrgClssCd still decode to the same description, and that an empty TxnPpsCd still gives "新签".